The named pipe server accepts only a single client through its handshake pipe and then stops serving new connections. It also lets exceptions from a connection's handler escape without a log entry. Several clients should be able to connect one after another, each getting its own connection id, and handler failures should be logged instead of lost.

Right now the accept loop in NamedPipeMultipleServer waits on initialPipe, writes a fresh Guid to it and calls HandleNewConnection. It never frees that server pipe instance, so it stays bound to the first client. The next WaitForConnection on the same instance cannot serve anyone else, and later clients probably hang in ConnectAsync. The fix is to wait for the pipe to drain after the write and then disconnect, so the loop can reuse the same instance. Without the drain, the client could lose the id bytes before its read finishes. I prefer this to creating a new server stream each iteration because the loop is already built around one handshake pipe.

In the per-connection task, any exception from WaitForConnectionAsync or namedPipeServerHandler.Run currently goes unreported. I add a catch that calls logger.LogError before the existing finally cleanup. On the client side, the handshake pipe gets disposed and is published to currentPipe.

A test should connect two or more clients in sequence and check that each receives a distinct id. A second test should check that a throwing handler gets logged and doesn't stop the server.